The tip display window does not reliably show the star tip name for the tip on screen. It should show the rotation's StarTipA, B or C text trimmed, matched to the tip type code actually saved with each tip, and nothing for ordinary or mixed tips.

The Select Case in frmTipDisplay reads SQROTX.TipDataRec(TipToDisplay).TipType and compares it with EnStarTipType.TipTypeA, TipTypeB and TipTypeC to pick PassedRotationRec.StarTipAText, StarTipBText or StarTipCText. The codes the generator stores are 0 for a normal tip, 1 and 2 for star tips A and B, 4 for the hidden A-mix, and 5 (not 3) for star tip C. EnStarTipType probably does not line up with that, at least for C, but its values still need a look. Any mismatch sends a real star tip to Case Else, so the label comes out empty.

I could correct the numbers in EnStarTipType. Instead I will define the codes once in GenNextTipWrapperX and have the display, the generator and the partner check in GenNextX (TipType <> A_MIX) all compare against that same enum, so the definitions cannot drift apart.

Normal tips (0) and A-mix (4) still fall to Case Else and get String.Empty. Other places that use EnStarTipType still need checking. A test should cover all five codes: 1, 2 and 5 each show their own trimmed text, and 0 and 4 show an empty string.